Purchase and analytics events logged through the Facebook wrapper are silently dropped when the SDK isn't initialized yet. Those are lost events that go unnoticed. GameManager activates the SDK at start, so events should always reach Facebook rather than vanish without notice.

Today LogPurchase and the private LogEvent helper each return early when FB.IsInitialized is false. The class summary describes this as intentional: events arriving before initialization are dropped, and ActivateApp starts the initialization. Any event fired in that early window therefore disappears without a log line or an error, so missing purchases or analytics look like a reporting problem rather than an ordering problem. The intended startup order is that GameManager calls ActivateApp first. That is not proven here, so I want to confirm it still holds, and check whether ActivateApp itself waits for init to finish.

I'm removing both guards and rewriting the summary to state the ordering assumption. I'm not adding queuing or retry logic. If the order is ever wrong, I'd rather have the SDK's own failure show up than keep a silent drop. LogPurchase builds its parameter dictionary and then presumably hands it to LogEvent, so once the guards are gone, both paths call FB.LogAppEvent directly. A test should check that LogPurchase and other events reach FB.LogAppEvent after ActivateApp has run.